The check that confirms a path stays inside the base folder fails on hosts whose directory separator is not a backslash. There, review round source files that are fetched onto our server from S3 or Box are rejected. The check should work the same on every platform.

Right now isInsideFolder in AmazonWebDAV adds a trailing "\" to baseFolder and passes it, along with the candidate path, straight into IO.Path.GetFullPath. It then compares the two prefixes while ignoring case. On a platform where DirectorySeparatorChar is "/", the backslashes are not separators. The base loses its trailing separator after normalization, or both paths stay single odd segments, so StartsWith does not give a useful answer and legitimate downloads get refused. The fix that does the least is to turn every "\" into IO.Path.DirectorySeparatorChar in both strings before calling GetFullPath. That keeps the trailing separator that stops "...\12" from matching "...\123\x".

The Box-side isInsideFolder has the same problem and needs the same replacement. A test should run downloadFileToOurServer for both box and s3 and check that it returns a downloadDeliverableFile.aspx link. It should also check that the decrypted local path holds the uploaded contents.